Our XML doc comments point at internal planning labels such as "story D.3", "story D.6" and "story F.4". Those labels mean nothing to anyone reading the code and will go stale. Please strip them so each comment describes the behavior on its own, without changing any code.

The summary on UserNotRegisteredException explains why the type exists: the registering subject is not always the current sign-in, as with admin impersonation. It then says the transport boundary maps the type to a default 401, and it tags that with "story F.4's ApiRoutes", "(story D.6)" and a closing "Story D.3." The ProblemType constant's summary also carries "(story D.6)". Those parentheticals are backlog references. They add nothing to what the comment actually states. I'll drop the story labels and keep ApiRoutes, the 401 mapping and the word "unconditionally", because those describe real behavior.

This is purely a documentation cleanup. The ProblemType URI, the class hierarchy and the members stay exactly as they are. The same sweep belongs in the sibling exception files and the coaching records, so the codebase reads consistently. There is nothing meaningful to test. A build is enough to confirm the XML comments are still well-formed.